The K3 customer-info download resolves its DownloadInfBaseController through `base.AppRuntime.Service` and still carries an unused Common.Utils import. The sibling K3 download classes should resolve this controller the same way, through the shared `AppRuntime.Service` entry point, and drop dead imports, so the code is easier to read and maintain.

Right now DownloadToInf in this customer-info download class gets its controller through `base.AppRuntime.Service.Resolve<DownloadInfBaseController>()`. The process-info download reaches the same controller through `this.Services.Resolve`. I'm moving both to plain `AppRuntime.Service.Resolve`, so the download classes share one way of getting the job-time controller. Writing `base.` suggests this class overrides or hides AppRuntime, which it probably doesn't. I still need to confirm that, because if a derived member shadows AppRuntime, dropping `base.` would change which one gets used. Behaviour should stay the same: the same controller is fetched from the same service container, and GetDownloadJobTime(JobType.DownloadCustomerInfo) gets called just like before.

I'm also removing the `CYVIVO.ERPInterface.Common.Utils` import, which looks unused here. If the file builds cleanly afterward, that confirms nothing relied on it. Nothing else in the method changes. A smoke test is enough: run the customer download and check that it still gets the job time and writes a detail record.